Three tests that exercise removing items from an owner's collection list control each repeat the same setup and teardown. Each one opens a transaction, places the list control on a shown form, attaches the owner to the transaction, loads the list, performs its edit, disposes the controls and commits. The copies differ only in the edit step. This makes the tests hard to read and easy to let drift apart. I want each test reduced to its intent, which is the objects involved, the edit performed and the assertion on the stored result. The current behaviour and the assertions should stay exactly as they are.

The instructor-removal test, the class-removal test and the add-then-remove class test each build a Transaction and then nest two using blocks, one for the list control and one for a Form. Inside, they add the list to the form, show it, attach the owner to the transaction, call LoadData and do the edit. After the blocks close they call transaction.Commit. The only real differences are the owner type (College or Instructor), the list subclass and what happens in the edit: a single Remove, a Remove followed by Save, or Attach plus Add plus a Remove on a fresh transaction followed by Save.

I plan to pull the shared part into one private static generic helper. It takes the list control, the unattached owner and a callback that receives the transaction and the attached owner. It is constrained on PersistEntity so the cast after transaction.Attach keeps working. The callback needs the transaction because two tests call Save on it and one calls Attach. Passing the typed attached owner means the lambdas can reach attached.Instructors or attached.Clazzes with no casts. The parameter type is AddControl, the common base that has LoadData. Remove and Add are reached through the captured subclass variable in each lambda, so the helper does not need to know about them.

I considered leaving the form inside each test and only factoring out attach-and-load. That would still duplicate the disposal ordering and the commit, and those are exactly the parts that could drift apart. One subtlety is ownership. Each test now creates the list outside any using block and the helper disposes it, so the helper's using must wrap the list passed in, not a new one. The lambda captures that same list variable, but it only runs inside the helper before disposal, so it never touches a disposed control.

The ordering must stay the same. The form is shown before Attach and LoadData, the edit runs while the form is alive, and Commit happens only after both the form and the list are disposed. The third test's Remove on a separate new Transaction also has to stay inside its lambda unchanged, because that test is checking that the added class is not stored through the outer commit. I also won't touch the nested list subclasses that expose the protected removal step. If an edit throws, the helper skips Commit just as the inline code did, so failure behaviour doesn't change.

No production code changes. The existing assertions on Stored(...).College and Stored(...).Instructor being null still pin the behaviour, and they should pass unchanged. That is the check that the refactor kept the same transaction flow. Any further collection-list test can then use the helper instead of copying the boilerplate again.